In both the async and sync refresh paths, a local `modules` variable shadows the `modules` field only to be copied into it on the next line. That makes readers stop and check which one is meant. Please tidy this up without changing refresh behaviour.

Right now both refresh methods follow the same steps. They read the module count from `moduleControllerDelegate`, ask `getModulesDelegate` for that many modules, store the result in a local called `modules`, and then assign it to `this.modules` before setting `IsInitialized`. The local has the same name as the field. The only thing that tells them apart is the `this.` qualifier, and the local adds nothing. I'll assign the delegate's result straight to `this.modules` in both `RefreshAsync` and the synchronous method.

The guarantee in the comments still holds. The field is written only when the awaited or direct call returns. If either the count query or the module query throws, the assignment never runs and the previous list stays. `IsInitialized` is still set after the list swap, as before. No other code has to change. A test should pin down that a throwing `GetModules`/`GetModulesAsync` leaves the earlier list and `IsInitialized` untouched. It should also check that a successful refresh exposes the new list.